Two report behaviours have no tests guarding them. When the clients-by-medication report is preloaded a second time after the filter day changes, it should list only clients active on the new day, and nothing left over from the first run's medication choices. The diagnosis list should carry on to another page when clients with long, wrapping code lists fill the first page, instead of cramming or cutting them. Both are easy to break when the preload or layout code is touched, so each needs a regression test that fails if it comes back.

Both scenarios go through code paths the existing tests don't reach. The diagnosis list test only checks the two seeded clients, Hill and Irwin, on one page. The medication report is never preloaded twice with the filter day moved in between. The risks are probably cached state and pagination. The medication report might keep clients or offered medications from its first preload when the day changes. The diagnosis layout might count one line per client and never break the page when code lists wrap. I'm not changing report code here, only adding tests, so anything they expose gets handled separately.

For the medication test I reuse one DateTimePicker, hooked up with SetTimeDepend at Day granularity. I preload once with metformin picked through the scripted AskItemList answer, then move the picker to 2020-06-01 and preload again with metformin and lisinopril. On that day only Hill is active, so clients_ must hold exactly "Hill, Hank". Lisinopril belonged to Irwin in the first run and must not bring him back. Asserting on the first column of each row of clients_ pins the second run's result directly rather than going through rendering.

For pagination I need enough volume to fill a page. Reset takes extra SQL, so I insert 20 clients with ids 10 to 29 and enroll each on 2020-01-06. Each gets one diagnosis row holding 60 semicolon-separated codes, Z10.9 through Z69.9, long enough to wrap over several lines. I build the report with Wire on Day and preload it. Then I assert only that Pages is greater than 1, because an exact page count would depend on fonts and margins and break for the wrong reasons.